Pressing a key very early while the startup splash is showing can make the splash start over: the animation jumps back to the beginning and its audio plays a second time. An early key press should behave like a later one and never restart the splash or replay its sound.

Right now `s_start` begins at -1 and doubles as the "not drawn yet" marker. The draw path treats any value below zero as a first draw. When that happens it sets `s_start` to `Time.realtimeSinceStartup` and calls `s_audio.Play()`. The key handling probably moves `s_start` backwards to jump ahead in the animation. Early in the run, `realtimeSinceStartup` is small, so that shift can push `s_start` below zero. The next draw then sees a "fresh" splash, resets the clock and plays the audio again.

A separate bool would also work. Instead I'll use `float.NegativeInfinity` as the sentinel and test for it with `float.IsNegativeInfinity`, so "not drawn" stays in one field. Shifting a finite start never yields negative infinity, so an ordinary negative value no longer counts as unstarted. Shifting negative infinity keeps it negative infinity. I still need to check what a key press does before the first draw, and that nothing else compares `s_start` against zero. A test should press a key just after startup and check that the audio plays once and the splash finishes rather than restarting.